Two MainForm UI tests break when run under Mono. The formatting test picks the generic serif family, which may already be what the font combo or the editor holds, or may not be in the combo at all on that machine. If so, the family change never fires. The print test assumes the premium message and the preview dialog show up in a fixed order. But Mono's "No printers are installed." box can appear before or after the preview. Both tests should pass on any platform and any font list.

The formatting test sets fontCombo.SelectedItem to FontFamily.GenericSerif.Name. If that name equals the combo's current selection or the editor's existing family, or is not one of the combo's items, selecting it probably does not change anything. The family handler then never runs, and the test checks nothing about it. I'll pick the family from fontCombo.Items instead: the first entry that differs from both CStr(fontCombo.SelectedItem) and before.FontFamily.Name. That guarantees a real change on whatever fonts are installed. It does assume the list has at least one such entry, which is reasonable.

The print test passes Answering a fixed sequence: OK, OK, then a handler that reads the preview's ToolBar and closes it. Under Mono, the preview's first paint raises a "No printers are installed." box. That box may come before or after the preview itself, so the fixed order breaks. After the first OK, which still answers the premium message, I'll reuse one handler for the next two dialogs. It checks TypeOf PrintPreviewDialog to capture the form and read Buttons(0).Enabled, and clicks OK on anything else. The preview must stay open until the printer box has been seen, so the handler closes it only when Seen.Count reaches 4. I take that count to mean both later dialogs have arrived, though I should confirm how Seen is counted. The assertions on Seen(1) and on printEnabled stay as they are.